The equipped-skill card's code that splits a long special-effect description onto two lines uses confusing, misspelled local names ("testbreakded", "breakded"). These hide what each string holds and don't match the sibling skill-shop components that do the same split. I want the names to be clear and consistent across those components, with no change in what players see.

The code in SkillShopEquippedItem checks two things: the special-effect string is longer than 30 characters, and it has a space at or before index 29. It then takes the first 30 characters and cuts them at their last space to get the first line. The rest of the string after that space becomes the second line, joined with "\n" and assigned to skillSpecial.text. The logic is fine. The problem is that "testbreakded" actually holds the 30-character prefix and "breakded" holds the text being built up. The same routine in SkillShopItem, SkillShopMainAreaItem and SkillShopUpgradeWindowBehaviour uses different but equally vague names. I'll use prefix, finalText and remaining in all of them.

I'm keeping this a pure rename. I could cache the repeated LanguageDictionary lookup or pull the split into a shared helper, but either would widen the change. A rename keeps it obvious that behaviour is untouched. The guard already checks for a space within the first 30 characters, so prefix.LastIndexOf(" ") always finds one and Substring can't be handed -1. A test should check that output stays the same across a few cases: a string of 30 or fewer characters, one with no space in the first 30, and a normal multi-word description.